The auto nozzle check mode enum sits at the bottom of an unrelated file in Maintenance3, apart from the other shared value definitions. Readers hunting for mode values look in the wrong place. It should live with the other shared enums, and its values and meaning should stay unchanged.

MNT_AUTONOZZLECHECK3_MODE_TYPE is declared after the closing of a class in this file, after an #endregion. It carries OFF = 0, STD = 2, HIGHQUALITY = 3, FACTORYRESET = 4 and CUSTOM = 5, with 1 left unused. Its doc comment says 2 and 3 match the library's enum and that 4 and 5 exist only on this side. Nothing in this file needs it declared here. It is simply misplaced. The other file already gathers shared definitions such as the ink position values, so that is where it belongs.

I am moving the enum verbatim rather than renaming it or renumbering the gap at 1. Its numeric values are probably compared against the library's values, so they have to stay as they are. The namespace stays Maintenance3, which means callers need no change. I just have to remove this copy so the type is not defined twice. A build with no duplicate-type error and no unresolved references is the main check. A small test pinning the five numeric values would guard the library mapping.